The start tests only cover the case where the game's own mod loader starts the mod first and the copy loaded through the RenriMex loader stands down. Nothing checks the opposite order: the maker's loader starting the mod in a real separate process while the game-route copy steps aside. That ordering needs coverage so a regression in the stand-down logic is caught.

The existing test calls NativeLoader.StartFromLoader(Colony.ModFolder()) inside the test process. It then asserts that GameConsole.NewLogLines() contains the "already started through the game mod loader" stand-down message and that NativeLoader.DevCommands.Count is 46. Because that runs in-process, the game route has already claimed the start, and the loader-first order can't be exercised there without shared static state getting in the way. A separate process gives a clean start. The Play example can probably host the mod with a `--loader` argument and read console commands, so I'll launch it with `dotnet` against its built Play.dll. The path is resolved relative to the mod folder, up into examples/Play/bin/Debug/net10.0. That means the example has to be built before the test runs, which is worth checking in the build setup.

I'll redirect stdin and stdout and send "devs" then "quit". I'll read all output before WaitForExit so a full stdout pipe can't deadlock the test. The test should pin down four things. The RenriMex initialisation line appears. The seam reports "all reflected fields resolved". The game-loader copy logs that it stands down because the RenriMex loader already started. The same 46 dev commands are reported.